In the tender-fee statement (DM 143/2013), the staff-count boxes in the service-selection dialog appear beside the wrong services. The boxes for operating directors, geologist operating directors and site inspectors show up next to services 84, 85 and 86 in the definitive-design list. The statement, however, multiplies those counts into the shares of the site office services 106, 107 and 113. As a result, a user who ticks a site office service cannot enter the number of staff, so the fee comes out wrong. The boxes should appear with 106, 107 and 113 and keep loading and saving the existing counts.

Today `Carica_prestazione_Gara(j)` builds a checkbox for service j and, when j is 84, 85 or 86, also adds a label and a textbox. The caption and the stored value come from `num_addetti84`, `num_addetti85` or `num_addetti86`. The label and textbox are named with the service number, for example "lbl85" and "txt85". `CheckBox1_CheckedChanged` then shows or hides "lbl85"/"txt85" and "lbl86"/"txt86" depending on whether "btn85" and "btn86" are visible. A comment in the GAR_PREST07 case also says that block, which loads 55 to 90, is the only one with count boxes.

The cause is a wrong pairing. The counts are multipliers on the site office services 106, 107 and 113. That service's Q enters the sum multiplied by the number of directors. Services 84 to 86 have nothing to do with them. So the user never gets a box next to the service whose share the count scales.

I want to keep the numbers 84, 85 and 86 as the identity of each count and only change which service triggers it. Inside `Carica_prestazione_Gara` I derive a staff number `a` from j: 106 gives 84, 107 gives 85, 113 gives 86, and anything else gives 0. `a` then drives the caption, the initial text and the control names. The boxes therefore stay "lbl84"/"txt84" and so on. The obvious alternative is to rename them "txt106", "txt107", "txt113". That would force every name lookup to change, including the save code, which probably reads the boxes by name back into `num_addetti84`–`86`. Keeping the staff number in the name ties each box to its field and should leave the save path alone, though I still need to look at it to confirm. The check `If a > 0` replaces the list of three j values when deciding whether to add the label and textbox.

What still has to move are the checkbox lookups in `CheckBox1_CheckedChanged`. Checkboxes are still named after the service, so "lbl85"/"txt85" must follow "btn107" and "lbl86"/"txt86" must follow "btn113". The comment there changes to match: lbl85 and txt85 are created in the same call as btn107, so the lookup finds it. The GAR_PREST07 comment about being the only list with count boxes becomes false and goes. The class summary and the comments about `Controls.Count` and the 590 px layout should name 106, 107 and 113 instead. 106, 107 and 113 probably sit in a later group such as GAR_PREST09, and I should check which groups actually load 107 and 113.

On edge cases, for every other service `a` is 0. The label then gets the name "lbl00", but it is never added to the panel, so that does no harm. The textbox name is set only inside the `a > 0` branch. The rule that a stored count of 0 shows as 1 still applies, now through `a`. Services 84 to 86 now become plain checkboxes with no extra controls. The `Controls.Count` comparison that hides CheckBox1 still counts the extra label and textbox, just in whichever list holds 106, 107 and 113.

A test should build a GARA statement end to end. It ticks 106 in GAR_PREST09, then sets every textbox in the dialog to 2, which only works if the count box now appears there. It should then pin the resulting fee. In that setup, with V of 100,000, P of 13 % and G of 0.65, Q sums QbI.01 0.09 and QbI.02 0.01 with QcI.05 0.01 times 2 directors, for a base fee of 1,014.00. The total then adds expenses and the 4 % charges. If the box were still attached to service 84, the count would not reach 106 and the amount would differ.